The unit conversion helpers name their parameters oldVal and newVal, even though those parameters are units (TEMP_UNIT, WIND_UNIT) and not values. In speedConv it is worse, because the parameter next to them, value, is the actual value. A reader can easily mix up what is being converted with what it is being converted between. The parameter names in tempConv and speedConv should say plainly that they are the source and target units. Conversion results must stay exactly as they are today.

Today tempConv takes a string val plus two TEMP_UNIT parameters named oldVal and newVal. It switches on oldVal and then on newVal. speedConv has the same shape with WIND_UNIT and a string named value. The names are the only problem. "Val" suggests a value, and in speedConv value and oldVal sit side by side with completely different meanings. Renaming the two unit parameters to oldUnit and newUnit removes that confusion. The switches stay as they are, and behaviour does not change.

I am renaming and not restructuring. The nested switch could become a lookup table or a conversion through a common base unit. That would be a behavioural refactor with its own risks, for example the current asymmetry in tempConv, where an unknown source gives "?" but an unknown target returns the input. The existing comments describe that behaviour, so it should stay. This is part of a broader naming cleanup, but each rename stands alone.

The parameters are renamed in the signature and in every switch that reads them, including the nested switches under each source case. I leave the first parameters, val and value, alone. Callers pass arguments by position, probably, so nothing else should need editing. Named-argument call sites would break, and they still need a look. No new test is strictly required, because the results are identical. Any existing tests of known conversions, such as 10 m/s giving "36.00" km/h and unparseable text giving "?", should still pass unchanged.